ASServer no longer compiles against the current AlriDor library. Several library calls have changed how they pass parameters, and the unqualified PDF reference no longer resolves as intended. Message and attachment creation must keep working exactly as before: the same audit entries, and password-protected PDFs stored under the name SetPassword returns.

Two calls here insert a message, one for an upozorneni and one for a zadost. Both pass the trailing message argument with out. The library method now declares that parameter as ref, so the calls no longer match. Switching to ref means message has to be definitely assigned before each call. I still need to check that its declaration initialises it, probably to null or an empty string. If it does not, the compiler will reject the call, or the library may read a stale value. The password step calls PDF.SetPassword unqualified. That name is probably now ambiguous or resolves to another type. Writing AlriDor.Dokument.PDF avoids reshuffling using directives across the file, and nazevSouboru still goes by ref so a renamed file keeps flowing into InsertPriloha.

The same library update touches other files. There, InsertPriloha, CheckVl and SendMessage move from ref to out, nullable GetNullOrData results need casts, and ExecuteScalarBlobString takes an extra argument. Those call sites all have to be updated together. A test should check that the message still gets written, that the returned message text is unchanged, and that the encrypted attachment is stored under the name SetPassword returns.